The vendor UI code carries small bits of clutter: single-use temporaries that only feed the next line, an out variable declared and never read, and fully qualified names where the short form already resolves. The code should be tidied so it reads more directly, with behaviour unchanged.

In this file there are two spots. The bar nudge builds a one-use `inset` vector and then adds it to `bar.position`. `Apply` declares `string unused` only so it can pass it as the out argument to `Shop.ShopOf`, and never reads it. Neither local carries meaning. So I fold the offset straight into the `bar.position +=` expression and use a discard for the out argument. The guard `barLeft >= viewRight + gap` and the offset arithmetic stay exactly as they are, and so does the `generated` check against null.

The related vendor files get the same kind of cleanup: one-use `vendors` locals, redundant `LegendaryLoot.Data` qualifiers and needless object casts all go. The discard needs a C# version that supports `out _`. That is probably already true, since other code in the same namespace writes `out string shopKey`. There is no logic change to test. A build plus a quick look that the bar still clears the view by the gap, and that ungenerated shops still fall back to the store tab, is enough.